The free mode timer doesn't match real elapsed time. It advances a fixed amount per tick, so its speed depends on frame rate. The hundredths field can also show the wrong value. Players need a clock that follows wall time and shows whole hundredths.

In FreeModeController, TimeLevel adds timerUpdate to levelTimer on every call while the game isn't paused. Invoke runs that callback at most once per frame, though, not at the requested interval. When frames are longer than timerUpdate, each call still adds only timerUpdate, so the clock counts calls rather than elapsed time. Adding Time.deltaTime instead makes each call contribute the frame's real duration. Keeping the Invoke scheduling is the smaller fix than moving the logic into Update. The isPaused guard stays as it is, so paused time is still not counted.

NiceTime computes the hundredths field as a float from (f * 100) % 100. I'm not sure how a float with a fraction is padded and rounded under the "{2:00}" format, so I'll floor it to an int. That keeps the field a whole number from 0 to 99 and matches how minutes and seconds are already computed. The same formatter exists in the challenge, level and button controllers, the challenge and level controllers also share the counter, and LevelModeController also counts down, so all of them should get the matching fix. A test should pin NiceTime(75.25f) to "1:15:25", and since 75.25 is exact in a float, the floor gives 25. It should also check that levelTimer grows by the summed deltaTime across frames.